The devices popup test waits until the grid has some items and then checks the whole list. The check can run before loading finishes, so it may pass or fail by timing. It also never confirms that the "Loading..." message appears while devices load and hides afterwards.

Right now the test opens the "Devices" popup, takes the grid's Items and waits on items.Count > 0, then asserts the exact names of the items and their children. That condition is true as soon as the first item arrives. If the popup fills the grid one item at a time, or adds children later, the asserts can run against a half-filled list. The wait tells us something started, not that loading finished.

The popup probably shows a TpuLabel with "Loading..." while it works and hides it when done. That label is the real completion signal. So I want to find the single TpuLabel in popup.Controls, assert that it is visible with that text right after opening, and then wait for it to go hidden. Waiting on an exact item count would copy the expected data into the wait. Calling Single() also makes the test fail clearly if popup.Controls ever holds more than one TpuLabel. This only touches the test; I still need to check that the popup really hides the label after the last item and its children are added.